The trial balance test in the report tests fails whenever other tests in the same run leave ledger openings that don't balance, because it requires the debit and credit totals to match exactly. It should still check the report's totals while tolerating openings left by other tests.

Right now the test opens the trial balance from Main after a sale to "Trial", checks that "Trial Debtor" appears in DataGridView1, and then asserts that Label1.Text equals Label2.Text. That only holds if every opening balance in ledgermastyear for the company and year balances out. Other tests create ledgers with one-sided openings, for example the ledger master test gives Master Debtor an opening of 250. So when tests share a database, the two totals probably differ by exactly the net of those openings.

Dropping the comparison would leave the report's totals unchecked. Instead I compute the net opening from ledgermastyear for GeneralSetting.MyCompanyID and CompSetModule.CurAcYear: opbalance counted as positive when drcr is 'Dr' and negative otherwise, with COALESCE giving zero when there are no rows. The test then asserts that Label1 minus Label2 equals that amount. I trim the label texts before CDec because they may carry padding. The sign convention assumes Label1 holds the debit total, so I still need to confirm which label is debit on TrialBal.